On Linux under Mono 6.8, clicking the website link in Bonjour Browser, or the download link in the update prompt, does nothing and no browser opens. Both links should open the page in the user's default browser on Linux, as they already do on Windows.

Right now linkLabelWebsite_LinkClicked hands the URL straight to Process.Start, and the update path in the other file does the same with DownloadUrl. On Windows the shell opens the default browser. Under Mono 6.8, Process.Start with a bare URL locates xdg-open but never actually runs it. I'm treating the failure as a Win32Exception. That matches how Mono reports a failed start, but it is worth confirming on a real machine, because if Mono returns quietly instead of throwing, a catch will never see it.

I'll write one public static helper, OpenUrl, on the form. It tries Process.Start(url) first and, on Win32Exception, falls back to running xdg-open with the URL as its argument. The update caller will use this helper too, so the workaround lives in one place. I'm leaving the Windows path untouched and not adding OS detection, so a working platform never launches xdg-open. If xdg-open itself is missing, the second Process.Start throws. The update caller already wraps the call in a catch, but the link handler has no guard, and that case still needs a look. A test should check that both links open the browser on Mono/Linux and still behave the same on Windows.